On Android, pressing the back key does nothing useful today. It should put the connected robot to sleep and then close the app, so the robot is not left awake and the user has an obvious way out of the game.

The back key on Android arrives as KeyCode.Escape, and as far as I can tell nothing reacts to it, so the app keeps running and the robot stays awake. What I want is an ordered shutdown. First the robot gets a sleep command, and only after that does the Android activity finish and the process exit. The order matters because if the activity finishes first, the sleep message may never reach the robot. I still need to check which component owns input and the robot connection, and put the handling there rather than in an Android-only script. That way it runs under the simulated robot and the fake Android layer.

The test starts the game and presses and releases Escape, letting a short time pass between. Then it runs frames for a second to give the exit sequence time to complete, and collects everything received. It should pin down three things. A "robot <- sleep" entry is present. A "[Android] finish()" entry comes after it. A "[Android] exit(0)" entry appears. The fake Android bridge probably needs to log finish and exit calls in that form, instead of really quitting the test runner.